The speed component compares the state ints it receives against the old CharacterStates enum. Those ints now come from the gnome's new state numbering, which is also what the animator uses. With the old comparisons, move, carrying, cart and balls speeds can apply on the wrong state or never apply.

ReceivedEventChangeState takes a raw int and checks it in turn against CharacterStates.Move, MoveWithItem, MoveWithCart and MoveWithBalls. Each match sets move.Speed to currentSpeedNormal, currentSpeedWithItem, speedWithCart or speedWithBalls. The comparison depends only on each member's ordinal. Once the int comes from the new gnome state list, those ordinals probably no longer line up with CharacterStates. In the new list, Move sits at index 1, MoveWithCandy at 2, MoveWithCart at 3 and FlyWithBalls at 6.

I point each branch at its GnomeState counterpart. MoveWithItem becomes MoveWithCandy and MoveWithBalls becomes FlyWithBalls. I keep the speed fields and the branch order as they are. A lookup table or switch would be tidier, but matching the existing if/else style keeps this small.

Whoever raises the event still needs a look to confirm it casts GnomeState. Any other users of CharacterStates probably need the same move. A test should send (int)GnomeState.FlyWithBalls and expect speedWithBalls. It should also send Fly or Idle and expect move.Speed to stay unchanged.